The point-in-polygon winding check duplicates the point-to-segment proximity test inline. It projects onto the segment, clamps, and measures distance by hand. That logic should live in one place, shared with the segment type, so that boundary detection cannot drift out of step.

Right now the winding loop over PL.SE computes dx and dy, projects p onto the segment using se.D12, clamps t to [0,1], and returns 0 when the distance to the projected point is at most presXY. Only after that does it compute the cross product used for winding. This is an inline copy of an on-segment test. I'd rather call se.IsPointOnSegment(p, presXY, out d) and keep the cross product, written out directly with the P2−P1 differences.

That call only works if IsPointOnSegment treats the tolerance the same way the inline code does. It needs to return true at distance ≤ presXY and handle a degenerate segment with D12 = 0 by measuring from P1. I still need to check that in SegmentL. Once Math is no longer used, the System import can go. A test should pin down four cases: points exactly on an edge, points within presXY of an edge, points on a vertex, and points on a zero-length segment. All four should return 0, and interior and exterior points should keep their winding results.